When the credit voucher request comes back unauthorized, for example because the session token has expired, the app tries to deserialize the error body as a voucher response. It fails or shows a confusing message. It should stop, clear the busy state, and log the user out.

Right now the voucher call awaits `client.ExecuteTaskAsync` and takes `.Content` straight away. It then passes that string to `JsonConvert.DeserializeObject<CreditVoucherResponseBody>` and goes on to the Status check. The HTTP status code is never looked at. A 401 body probably does not match the voucher shape, so `response` may come back null or malformed, and the user gets a wrong error instead of being sent back to log in. I'll keep the whole `IRestResponse` so I can check `StatusCode` against `HttpStatusCode.Unauthorized` before parsing anything.

On a 401 I set `IsBusy = false` first so the spinner does not stay up. Then I call the existing `LogoutonUnAuthorizedAccess` and return, rather than building a separate logout path here. Reusing that helper probably keeps this consistent with other view models. I still need to check that `System.Net` is imported for `HttpStatusCode`. Other non-success codes still fall through as before. A test should feed a 401 response and assert that logout is triggered, `IsBusy` is false, and no deserialization or voucher handling runs.